The match test that leaves a game checks files in the directory named by the FUSION_SESSIONS_DIR environment variable. The suite should no longer depend on that variable or on session files. The test should judge leaving only by what the player sees and by which objects remain.

Today the test reads FUSION_SESSIONS_DIR after the screen shows "winnerText: NO GAME" and asserts that the directory holds files. After clicking actionButton, it asserts the directory is empty. This ties the test to how sessions are stored on disk, which is an internal detail of the networking layer the tests run against, not something a player sees. If the variable is unset, Directory.GetFiles gets null and throws, so the test probably fails for reasons that have nothing to do with leaving a match. The surrounding suites are being trimmed of tests that lean on runner and host behaviour in the same way, so this check should go as well rather than be patched to find the directory some other way.

I will drop both directory assertions and the System.IO import they needed. The behaviour that matters stays pinned down. After the click, the screen shows "[changeNicknameBtn]", meaning the player is back at the nickname or menu view, and no GameManager remains. Before the click, the test still confirms "winnerText: NO GAME" and that the timer text is gone.